When a new game begins, the countdown finishes and the counter hides, but the race does not start and the gameplay music does not play. After the countdown, a fresh game should start with its music, just as a paused game resumes.

When the countdown ends, the HUD controller hides countDownObject and branches on Singelton<GameManager>.Instance.CurrentGameState. Pause calls TriggerGameResume. The state it treats as "a new game is waiting to begin" is GameManager.GameState.Start, and only that state leads to TriggerGameStart and the GAMEPLAY background music. Every other state just hides the counter. GameManager's state naming now has a new game waiting in the Initialize state, so the Start branch probably never matches and a fresh game falls through to the "only hide" path. I'll compare against GameState.Initialize and fix the comment to match. I won't add a fallback on Start, because keeping two names for one phase would hide mismatches like this one.

The Pause path stays as it is. Other places that test GameState.Start still need a look. A test should run a launch through the countdown from a new game and check that TriggerGameStart fires and gameplay music plays. It should also check that a countdown from Pause only resumes.